In the PvP menu, the method that fakes the opponent during placement matches uses a local array called `pointer`. The name is misleading, since the array is not a pointer but the single opponent entry. It should be renamed to say what it holds, so the code is easier to read, with no change in behaviour.

When `pvpdata` has at least one entry, the method builds a one-element `pvpOppData` array. It copies `pvpdata[0]` into it, replaces that entry's `units` with the dictionary from `DB.PvpDB.GetFakedOpponents(this.placementProgress)`, and then assigns the new array back to `pvpdata`. The local is called `pointer`, which hints at some reference or indirection. In fact it is just the replacement array holding the one placement opponent. I'll rename it `placementOpponent` so the intent matches the comment about there being only one enemy.

This is purely a rename inside a local scope. The guard on `pvpdata.Length`, the copy of the first element, the unit substitution and the debug log all stay as they are. If `pvpOppData` is a struct, copying then mutating still works, because the mutation happens on the array slot. Nothing outside the method refers to the local, so nothing else needs updating. A test would only need to confirm that placement matches still show one opponent with the faked units.